The shared notification change types now use Created, Updated and Deleted in place of Add, Update and Remove. The license cache still switches on the old names, so it no longer builds against the shared contract. It should handle license notices under the new names, with the same behaviour.

Right now `LicenseCache.Apply` takes a lock and switches on `changeType`. Add and Update both overwrite the entry for `license.Id`, and Remove calls `TryRemove`. After the switch it raises `LicenseChanged` while still holding the lock, and it does this even when a Remove finds nothing. The `ChangeType` values probably come from the shared Notifications namespace, and their names are changing there. New code such as the bundle file store already calls `Apply` with `ChangeType.Created`. I map the cases one to one: Add becomes Created, Update becomes Updated, Remove becomes Deleted. I leave the behaviour alone. I also update the comments so they use the new names. That keeps the notes about idempotent replay and events firing under the lock accurate.

Any other switch or call site that uses the old names still needs a look. The same goes for any value that falls outside these three cases, which skips the switch but still raises the event. Tests should check three things. Created and Updated both overwrite by id. Deleted of an unknown id is a no-op that still raises `LicenseChanged`. Replaying the same notice leaves the cache unchanged.